The game-over screen code has needless clutter. The score passed to the score circle is cast to float while the score counter takes it as is. The array-trimming helper also routes its result through an extra untyped local before returning. Tidy both without changing what players see.

At game over I start several coroutines. filedScore receives JumpServer.score directly, but filledCirlce gets it through an explicit (float) cast. I want both calls to pass the score the same way, which means filledCirlce has to accept the score's own type. I need to check its signature and the fill arithmetic. If the parameter stops being float, a division against a maximum could silently become integer division and stop the circle filling smoothly, so the calculation has to keep producing a fractional fill amount. Any other callers of filledCirlce probably need the same check.

The helper near the end copies imageArr and textArr into arrays trimmed to arrCountImage and arrCountText. It then puts one of them into a System.Object local called obj and returns that. Returning the chosen array directly does the same thing. The rule stays the same: images when arrCountImage is non-zero, otherwise the text array, even an empty one when both counts are zero. Callers should see no difference. A test should check that the circle fill still tracks the score, and that the helper returns the right array in each of those cases.